The file-based VisualGuard repository no longer builds against the current shared enums. The members of VGEntityStorage and VGConnectionStorageStatus now have different names, and this class still uses the old ones. That breaks the extension lookup per entity type, the storage status check and the per-entity statistics. Please bring the class in line with the current enum names. Behaviour must not change: every entity type keeps its file extensions and its statistics manager, and each repository condition still reports a matching status. The file repository has to compile and connect again.

This class has three places that use shared enums. The first maps each VGEntityStorage value to the file extensions used on disk. For example, modules map to "mod" and "mos", principals to "pri", tokens to "ts" and repositories to "vgr". The second inspects a VGFileRepositoryData path and returns a VGConnectionStorageStatus. The third sends a VGEntityStorage value to the matching manager's GetStatistic. All three use member names that no longer exist on the enums: ADFSServers, Applications, Principals, WebPortals, MFAPolicies, UnknownStorageType, Same and the rest. So the class fails to compile. The other projects that move with this one show the same pattern of shared enum members being renamed, so this looks like a realignment rather than a behaviour change.

For VGEntityStorage the renames are mostly plural to singular: Application, Credential, Domain, Folder, Group, Log, Module, Permission, PermissionSet, Role, Token and Repository. A few need more care. ADFSServers becomes Adfs and WebPortals becomes Webportal. MFAPolicies becomes MFA. Principals becomes User, and it must keep returning "pri" and keep routing to _principalManager. WebUserInterface keeps its name. I only rename the case labels. Every return value and manager call stays exactly as it is, so the mapping from entity to file extension and to manager is unchanged. Log still appears only in the extension switch and not in the statistics switch, and I leave that as it is.

The status check needs more thought, because it is a mapping between vocabularies and not a simple spelling change. There are two failure cases: the argument is not a VGFileRepositoryData, or the directory does not exist. Both used to return UnknownStorageType, and the closest current member is ConnectionFailed. A folder with no matching repository files used to return UnrecognizedRepository. In the new vocabulary that means the schema has not been created yet, so it becomes NeedSchema. A folder with files but no principal (.pri) files was EmptyStorageWithoutAnyAdministratorUser, which corresponds to NeedMasterAdmin. The healthy case, Same, becomes Success. Callers probably act on these values, for example by offering to create the schema or the master admin, so the match in meaning matters more than the names.

One consequence is that a wrong data type and a missing directory now produce the same status. Callers cannot tell the two apart from the return value. That was already true before, since both returned UnknownStorageType, so no information is lost. Anything that used to switch on UnrecognizedRepository or Same needs a look. Other callers of these enums across the solution will probably need the same renames. The build will find them.

I am not touching the file-search logic or the comment about three-letter extensions matching longer ones. The file counting decides which status is returned, and it should behave exactly as before.

A test should check every VGEntityStorage value in the extension switch, especially that Module gives both "mod" and "mos", User gives "pri" and an unknown value gives an empty array. For the status check, a test should cover the wrong data type, a missing directory, an empty folder, a folder without .pri files and a populated folder. It should assert ConnectionFailed, ConnectionFailed, NeedSchema, NeedMasterAdmin and Success respectively. A statistics test per entity would confirm that each value still reaches its manager, including MFA reaching _mfaPolicyManager.